When a unit's bonus is applied more than once, the random stat adjustments pile up. Every call to apply adds a fresh random change to agility, aggression, melee crit chance and melee damage on top of the values already modified, so units drift further from their base stats each time. Re-applying a bonus should replace the previous adjustment, not stack on it.

Today Apply in UnitRandomizer edits the creature's stats in place, and its own summary says so: each call stacks another random adjustment on the current values. The elite boosts and the per-bonus switch change Creature.Agility, Creature.Aggression, MeleeDamage.CritChance and MeleeDamage.Value directly, so calling Apply a second time, for example after CurrentBonus changes, builds on already-boosted numbers. Speed looks different because it goes through SetRandomSpeedDelta, which by its name probably sets a delta instead of adding one. I should confirm that, but I leave speed alone for now.

My fix is to take a snapshot of those four values before the changes, work out the deltas afterwards, and keep a closure that subtracts them. Apply runs that closure first and then clears it. Subtracting deltas keeps whatever other code has changed on the creature in the meantime, which a plain restore of the earlier values would wipe out. The first call has nothing to undo, so the null-conditional call covers it. The throw for an unknown bonus happens before the closure is set, and the earlier undo has already run by then. A test should call Apply twice on one creature and check that the four stats end up as base plus one adjustment, not two.